A client cache configured as "full-data" cannot actually hold the reference data types that its backing cache lists in its settings. Nothing loads those types into the client cache when it starts, and nothing follows later additions, updates and removals on the backing cache. Nothing renews sliding expirations for the items clients read, either. The client cache should fill itself with every item of the configured reference data types at startup and then stay in step with the backing cache. Without that, reads that expect the complete dataset locally see partial or stale data.

The dataset sync manager in the CacheSynchronization namespace already holds the state this work needs. It has the ISyncCache, the Cache and the runtime context, the polling and touch intervals, the sets of synchronized reference datasets and of keys to touch, the locks, the sync latch, the listener, the type info map, and polling and touch threads with their flags. Its properties include a poll lock object. What is missing is an entry point that a full-data client cache can build it from and have it start working. Today the cache has no way to hand it a sync cache and intervals and get a running loader back.

I'll add an internal constructor taking the ISyncCache, the Cache, the context, the polling interval in seconds and the touch interval in ms. It wires up every field, builds the SyncEventListener around itself, asks the sync cache for its TypeInfoMap, and reads the client's RefDatasets. From those I take DisableL2FallbackOnMiss, take ResyncPoint as the reload threshold only when it is positive, and mark each named type as synchronized. I set _loadData and _poll so that the first poll performs the startup load, then start both threads as background threads so they never keep the process alive. I considered waiting for an explicit start call, but the cache side constructs the manager only when the settings say "full-data" and a sync cache exists, so starting in the constructor keeps that caller simple. Disposal still has to stop the threads; the caller disposes the manager on shutdown.

Edge cases: GetClientRefDatasets may return null, and its RefDataset array may be null. The loop has to cope with both, leaving the dataset set empty and the defaults in place. A ResyncPoint of zero or less must not overwrite the existing threshold. The caller passes the synchronization interval once as seconds and once multiplied by 1000 for touching, so the units here must match that.

Elsewhere, ISyncCache gains the poll, bulk-get, dataset-keys, touch and ref-dataset methods, and RefDatasets gains a loader from XML. The Enumeration and Utilities usings here appear unused, so I'll drop them. Tests should check four things: a full-data client cache ends up holding every key of the configured types after the first poll; adds and removes on the backing cache show up after a later poll; a missing ref-dataset section leaves nothing synchronized; and disposal stops both threads.